Callers of our telemetry layer should only deal with the program's own types. Today the Sentry-backed implementation passes its severity level straight into Sentry for both breadcrumbs and events. It also still wires its before-send hook in a way the Sentry SDK we build against probably no longer accepts. Separately, COM failures all arrive as generic exceptions. They should be reported so that they group by their HRESULT error code, because that code is what tells them apart.

Right now `AddBreadcrumb` hands its `level` directly to `SentrySdk.AddBreadcrumb`, and `SendEventInternal` assigns `severityLevel` straight to `evnt.Level`. That only works while our severity type is Sentry's own. With `SeverityLevel` becoming a plain enum in the `QuareFen.Telemetry` namespace (Debug, Info, Warning, Error, Fatal), those assignments no longer type-check. I need explicit conversions for both Sentry targets: `SentryLevel` for events and `BreadcrumbLevel` for breadcrumbs, via `ToSentryLevel` and `ToBreadcrumbLevel` in `SentryConversions`. A cast would lean on matching numeric values, so a switch is better. One edge case: the fallback arm maps any value outside the known members to Fatal. The init code assigns `sentryIOOptions.BeforeSend = OnBeforeSend`. The SDK version we now use probably expects `SetBeforeSend` instead, so I switch to that. I still need to confirm that `OnBeforeSend`'s signature matches what `SetBeforeSend` takes. The send filter stays typed on Sentry's level in `TelemetryRuntimeParameters`, so that path is unchanged.

For COM errors, I add `SendComException` to the interface and implement it by delegating to the existing `SendException` overload. It passes no message and no extra data, only a tag `HResult` formatted as `0x` plus eight uppercase hex digits. Since HRESULTs are usually negative ints, a test should pin down that a value like 0x80073CF9 is rendered as "0x80073CF9", not with a sign. Tests should also check that every `SeverityLevel` maps to the expected Sentry and breadcrumb level.